The manual barcode entry's autocomplete suggestions misbehave while typing. Filtering changes the adapter's shared suggestion list while it is in use, which can cause crashes or inconsistent entries. When nothing matches, the dropdown keeps showing stale suggestions instead of emptying. Suggestions should always reflect the current input.

Right now PerformFiltering clears adapter.suggestions and fills it with matching items. It then hands that same list back through JavaObjectWrapper as results.Values. Android runs PerformFiltering on a worker thread, so the shared list is being mutated off the UI thread while the adapter may still be reading it. That is probably the source of the concurrent-modification style failures. PublishResults also only rebuilds the adapter when results.Count > 0. With zero matches it skips the whole block, and the old entries stay visible.

I'll build a fresh local list inside PerformFiltering and return it without touching adapter state. In PublishResults, which runs on the UI thread, I'll assign the unwrapped list to adapter.suggestions. I'll also drop the count condition so adapter.Clear() runs even for an empty result. The early return when results.Values is absent stays as it is. A test should pin down that typing text with no match empties the dropdown, and that fast typing no longer throws.